Exporting a stored quote to PDF works today, but the code that rebuilds the quote's order is duplicated in this window and in QuotesWindow. The logo filenames are defined twice, and several design-quote line-item handlers copy the rep quote's handlers. Any fix to freight parsing, distributor lookup or the save dialog has to be made in each copy, and the copies can drift apart. I want one shared version of each, with PDF export behaving the same from both windows, so that a later fix only has to be made once.

Today CreatePDF does everything in one block inside a try. If the quote has no line items, it looks up the Details, Components and Shipping table names in QuoteDataSource. It then fetches the line items and shipping data, retrying with ThreadDelay while either comes back null. If there are still no items, it returns. Otherwise it numbers the items from "1" into a details dictionary and fetches the distributor dictionary with the same retry loop. It turns a freight of "CALL" into "0", and parses freight, total retail, total cost and order retail after swapping "¥" for "$". Any total that fails to parse stays at zero. It builds an Order, assigns it to _CurrentOrder, shows a SaveFileDialog named after the quote number, and writes the document if the user confirms. QuotesWindow's CreatePDF is the same code line for line.

The cause is plain duplication. I want to pull everything up to and including the dialog into one public method on this window that returns the Order and hands back the chosen path through an out parameter. It returns null when there are no line items or the dialog is cancelled. CreatePDF then shrinks to calling it, storing the order and calling CreateQuoteDocument. QuotesWindow's CreatePDF builds the order through a window of this type instead of its own copy, which is what its new summary will say.

I could have made the order builder static. However, it reads QuoteDataSource and calls GetDistributorFromCompanyName. These are probably instance members here, so keeping it an instance method avoids widening more surface. I also keep the save dialog inside the shared method rather than in each caller. Both callers want the same filter, the same default filename and the same cancel handling, and leaving the dialog out would just recreate a small duplicate.

One behaviour shifts and I want it to be deliberate. Before, _CurrentOrder was set before the dialog appeared, so cancelling still replaced it. Now it is only set when a file is chosen. Exceptions from the data calls or the parsing now come from inside the shared method, but they still land in CreatePDF's catch and show the same "Create PDF" message box. The QuotesWindow caller keeps its own try, so it still reports them as well. The null-retry loops still spin for as long as the database returns null, and I am not changing that here.

The same cleanup covers the other copies. The two logo filename fields go from this file. In QuotesWindow they become internal, with a comment saying this window uses them too, and the files that draw logos pick them up through a static import of QuotesWindow. On the quote-system side, the handlers that touch no window state become internal static in RepQuoteSystem: the row hover handlers, GetTotalPagesForPQ, and the description restore and edit handlers. DesignQuoteSystem drops its copies and imports RepQuoteSystem statically. After this, the using directives that QuotesWindow no longer needs (collections, Win32, StringHelper) go away. I still need to check that nothing else referenced the removed private members.

A test should check several things. With no line items after the fetch, the method returns null and shows no dialog. Cancelling the dialog gives null and a null filename, and leaves _CurrentOrder untouched. A "CALL" freight becomes zero, and any total that fails to parse becomes zero. DiscountedSubtotal equals total cost minus freight, and detail keys run from "1" in line order. Finally, both windows should produce the same PDF for the same quote.